The ImageListSize values that tag images in our multi-resolution image lists use several naming styles. Some read like Size128, some like Small, Medium or Jumbo, some like width_128, and the AccuWeather logos are tagged None. A reader cannot tell a pixel size from a name like Jumbo, and None suggests an image with no size at all. Every image list should tag its images the same way, by stated pixel dimensions. Images that fit no square size, such as the AccuWeather logos, should be marked plainly as a deliberate non-standard size.

The AccuWeatherBlack and AccuWeatherWhite getters each build an image list lazily. They add three images through lambdas, so no resource is read until the list invokes the delegate. All six images are tagged ImageListSize.None. The comments already say these logos get no square size tag, and that 15, 30 and 60 appear only in the resource names. Now that the enum is moving to one scheme (Size16x16, Size128x128, Size256x256 and so on), None is the odd one out. It reads as "absent" or "unset", when the real meaning is "a size the enum does not list". Custom states that intent.

I could tag the logos with the nearest square values instead, 15 as Size16x16 and 30 as Size32x32. The comments treat these logos as not square, though, and a nearest-size tag would record a pixel size the image does not have. That is the kind of mismatch the ThreadView comment warns about. So all three keep one shared non-standard tag, and the resource names stay the only place where 15, 30 and 60 appear. The black and white sets must stay alike. The white comment exists so that swapping colours for a light or dark background finds the same entries, so both getters change together and the comments are updated to name the new value.

Every other AddImage call in the project has to move to the new names as well. That includes the Size128, Normal/Small/Jumbo and width_ styles, plus any comments that still mention the old names. I still need to check how the list resolves a request when several entries share the Custom tag, since that behaviour is unchanged but now hangs on the renamed value. A test should pin down that each AccuWeather list holds exactly three entries, all tagged Custom, for both black and white. It should also check that no resource is loaded until an entry's delegate is invoked.